The COM-facing interfaces that redeclare ToString and GetType mark their nullable results with CanBeNull aimed at the return value rather than the method. That placement departs from how the annotation is normally written for members, so tools reading attributes off the method may miss it. Every such redeclaration should carry the annotation on the method itself, consistently.

Today each of these interfaces redeclares ToString and GetType for exposure through the COM dual interface, and tags them with CanBeNull using the return target. For ReSharper a method-level CanBeNull already means "the return value may be null", so the return target adds nothing for the IDE. What it does change is where the attribute sits in metadata: it lands on the return parameter instead of on the method. Anything that checks the method's own custom attributes through reflection probably won't find it there. That likely includes documentation or interop tooling that walks these redeclared members.

I could teach such consumers to also look at ReturnParameter. Moving the attribute to the method is simpler, matches the usual JetBrains convention, and keeps all the redeclaration blocks uniform. Attribute order relative to Description and SuppressMessage doesn't matter, and dispatch behaviour is untouched. The same pattern repeats across many A&E interfaces, so I still need to search the project for remaining return-targeted CanBeNull uses. A reflection test should assert that ToString and GetType on each such interface carry CanBeNull directly on the MethodInfo.